The WindowsForms dialogs and the command classes contain redundant code. Strings that are already strings get .ToString() called on them again. Return values from calls like Items.Add, MessageBox.Show, Focus, Commit and TryParse are stored in locals that nothing ever reads. This clutters the code, produces analyzer and compiler warnings about unused variables, and makes readers wonder whether something depends on those values. The code should be cleaned up so it reads plainly and builds without these warnings. Behaviour must stay exactly the same.

In this door-numbering dialog, both cmdOK_Click and cmdCancel_Click copy the form's inputs into the static fields on frmDoorNumber. The StartFrom and PrefixAssignToRooms values are taken from mskdTxtBxStartFrom.Text.ToString() and mskdTxtBxAssignPrefix.Text.ToString(). The Text property of a masked text box is already a string, so calling ToString on it just returns the same string. It is pure noise. I can drop the call in both handlers without any change in the assigned value.

The same pattern turns up across the project, so I am treating this as one sweep. Other forms repeat the Text.ToString() habit for StartFrom, Prefix and Suffix, and one registry check even has a doubled ToString().ToString(). Several places capture a return value and never read it: the index from Items.Add, a DialogResult from MessageBox.Show, the bool from Focus, the TransactionStatus from Start and Commit, the result of RollBack, and the bool from Int32.TryParse. I keep each call and discard only the unused local. For TryParse, startAt still receives 0 when parsing fails, exactly as it does now, because nothing reads the flag.

I won't touch the surrounding logic, such as how the registry writes or transactions behave, because this is meant to be a no-op cleanup. A null Text is not a concern here: the property returns a string, and any null handling downstream is unchanged. There is little for a test to pin down beyond the fact that everything still builds. The dialogs should still store the same StartFrom and prefix strings, the same values should still be written back, and the unused-variable warnings should go away.